The legend-measuring helpers and the margin-border drawing code do not agree on their types, so the charting library does not build cleanly. The text-measuring delegate goes by different names in different files, and the triangle border passes Render a cast to a type Render probably doesn't accept. Every reference should resolve to the one `LightningChart.MeasureTextHandler` delegate and the rendering engine's real draw type. That lets the views build and keeps legend layout and borders working as before.

In this file, `MeasureLegendEntry` and `MeasureLegendTitle` take their measure callback as `LightningChart.MeasureTextHandler`, written short. That depends on name lookup from inside `ElvaRo.WPF.Charting.Views`, where `LightningChart` could bind to some closer member or type. Elsewhere the same callback is still typed by unclear names (`dkalr`, `LanneRen.cgyyb`), and one font parameter uses `xtovt` where `SharedFont` is meant. Delegates of different declared types can't be passed to each other, so the layout classes and these helpers probably don't line up. In the margin-border code, triangles built by `CreateTriangleList` are cast `as RenderPrimitive` before `Render`. I believe `Render` takes `ElvaRo.RenderingEngine.DrawData`, so that cast is wrong.

I'll write every reference as `global::ElvaRo.WPF.Charting.LightningChart.MeasureTextHandler` and cast the triangles to `global::ElvaRo.RenderingEngine.DrawData`. I could add using directives or aliases instead. But the neighbouring layout code already uses `global::` fully qualified names, such as `global::ElvaRo.RenderingDefinitions.SharedFont`. Full qualification also rules out shadowing whatever each file imports. The catch with `as` is that it yields null if the object isn't that type. I still need to confirm that what `CreateTriangleList` fills in derives from `DrawData`, or `Render` would get null.

The same change has to go through the legend layout constructors (`LegendBoxLayout` and its XY, 3D and Pie3D subclasses), `MeasureTextHeight`, the XY legend measurer, and the two text-clipping helpers. A test should confirm the project builds. It should also pin down the legend-entry width from the doc comment: a 12px checkbox, margin 2, no icon and 50px of text give 78. Finally it should check that the margin border triangles still render, not silently drop.